Some local variables in the dungeon series loading code and in the knowledge-point summing loop have names that say nothing about what they hold. There is `dsd` for a series entry built from a data row, and `temp` for a dungeon contribution record. This makes the code harder to read and review. Rename them so each name describes its contents. Behaviour must stay exactly the same.

In both series-loading loops, each DataRow becomes a `common.Dungeon`. The code sets its `dungeon_type`, to 0 for the normal list and to `i` for the others, and appends it to `normal_series_list` or `other_series_list`. The local is called `dsd`, which is unclear and does not match how it is used. It is one series entry, so `series` reads naturally next to the list names. In the summing loop, each element of `rsp.trn_dungeon_kouken` is held in `temp`. That hides that it is a `trn_DungeonKouken` whose `mst_dungeon_id` and `kouken_point` are read. I'll name it `dungeonKouken` after its type.

This is a pure rename inside local scopes. I need to check that `series` and `dungeonKouken` don't shadow or clash with anything else in those methods. `seriesId` and `dungeonId` already exist, but those are different identifiers. Every use must be updated together: the `dungeon_type` assignment, the `Add` call, the id lookup, and the `ret[seriesId] +=` accumulation. No other file refers to these locals, so nothing else needs to change. No new test is needed. Existing behaviour checks on series lists and point totals should pass unchanged, and a clean compile confirms no reference was missed.